The SWIG director `copyFrom` callbacks across the drawing bindings are written inconsistently. Some use an `as OdRxObject` cast, some a hard cast, some extra parentheses. With `as`, a failed conversion silently passes null into `copyFrom`. I want one uniform form that passes the wrapped source object straight through.

Today `SwigDirectorMethodcopyFrom` wraps the native `pSource` pointer with `odrxCreateObjectInternalUniversal`, requesting `OdRxObject` and passing `false` so the wrapper does not own the native memory. It then converts the result before calling `copyFrom`. In this class the conversion is `as OdRxObject`, which turns any mismatch into a null argument instead of failing. Elsewhere the same callback uses a hard cast. I want the helper's result passed directly so the compiler enforces the type.

That only compiles if the helper's declared return type is assignable to `copyFrom`'s parameter. I still need to check its signature and adjust it if it returns something wider. The same edit must reach every director `copyFrom` thunk, and probably the SWIG template that generates them, or regeneration will bring the casts back. A test should confirm that an overriding `copyFrom` receives a non-null wrapper of the source, and that disposing it leaves the native object alive.